In FinalJohn, the two methods that test whether Tackles is inside John's punch areas keep their overlap result in a local called playerCheck. These methods only query the "Tackles" layer and never the player, so the name is misleading. Anyone reading or debugging the boss's punch logic can easily think the check is aimed at the player. The local should be named for what it actually detects. Behaviour must not change: the same areas, offsets and layer mask, and the same return values in every branch.

Two methods are involved. The first tests the upward punch. Its comment says only the top band of the hitbox, from 0.666 to the full height, counts. It runs one Physics2D.OverlapArea masked to the "Tackles" layer, stores the boolean in playerCheck and returns it. The second is checkTacklesPunch. It starts playerCheck at false and overwrites it in one of four branches. Which branch runs depends on isSliding and on which way John faces (facingRight in the standing branch). The sliding boxes have a top edge at a quarter of the hitbox height and leave out hitboxOffset.y there, as the comment says. The standing boxes use half the height minus hitboxOffset.y.

The problem is only the name. Every overlap in these methods uses 1 << LayerMask.NameToLayer("Tackles"), so the result means "Tackles is in the punch area." The method is even called checkTacklesPunch. Calling the local playerCheck suggests a second target that does not exist. It was probably copied from a check aimed at the player. I plan to rename it to tacklesCheck in both methods so the variable matches the method name and the layer it queries.

I considered going further. I could pull the repeated area maths into a helper, or remove the local and return the OverlapArea result directly. The code hints at both: the facing-right and facing-left branches differ only in the sign of the x offset. I'm not doing either. A refactor that changes the geometry risks quietly moving a hitbox, and the sliding top edge is deliberately different from the others. Merging it with the standing box would make that difference easy to lose. Keeping the local and its false starting value also keeps the shape of checkTacklesPunch the same. A plain rename carries no behaviour risk.

There are no real edge cases, since no expression changes. The one thing I must check is that every read and write inside each method is renamed. checkTacklesPunch declares the local once, assigns it in four places and returns it once. The first method declares it and returns it. A missed spot would fail to compile rather than misbehave, so the compiler catches it. Each method declares its own local, so the two share no name that could clash.

The same clean-up is worth doing in nearby files. In FinalPierre, CheckTacklesProjectiles stores its result in hurtTacklesProjectiles, but the area only detects projectiles and its message is "I saw a projectile." Other places use throwaway names like temp for spawned coins, projectiles and thrown axes, and v3n for spawn points in the gizmo loop. There is also a redundant (int) cast around Mathf.FloorToInt in the coin split. Renaming these together keeps the boss and enemy scripts consistent. None of them changes behaviour either.

A test should show that nothing moved. With Tackles placed in each area, standing and sliding, facing both ways, and in the top band above John, each method should return true exactly when it did before. With Tackles just outside each area, it should return false. In practice, compiling cleanly plus a quick play-through of John's punches against Tackles is enough, because only the identifier changes.